The local list copied from `map.mapPawns.AllPawnsSpawned` is named `everyAnimalOnMap`, but it holds every spawned pawn, animals or not. The loop then filters with `TameUtility.CanTame`. The misleading name makes the loop easy to misread, and it should say what the list really contains.

Right now the code takes a full copy of `map.mapPawns.AllPawnsSpawned` into `everyAnimalOnMap`, then walks it and sorts pawns by `TameUtility.CanTame`. Ones that fail presumably go into `notTameableThings`. The comment explains the copy: recruiting changes pawn factions while the loop runs. Nothing in that source limits the list to animals, since it is every spawned pawn on the map. So the name implies a filter that hasn't happened yet and hides why the `CanTame` check matters.

I'm renaming it to `everyPawnOnMap` and updating its one use in the `foreach`. I'm not adding an animal filter up front. The tameability check already does the sorting, and changing which pawns get processed would be a behaviour change, not a clarity fix. Behaviour stays identical. The copy stays, and the log line and loop body don't change. No test is needed beyond confirming it still compiles.